The asset tickets page reads well enough, but a couple of things in its page-load code make it harder to follow than it needs to be. The array returned by the team-limitation lookup is held in a variable named `sarray`, which says nothing about what it holds. A separate local copy of the current HTTP context is also kept just to read one query value, even though the page already exposes the request directly. I'd like this tidied so the intent is obvious to the next reader, with no change to which tickets are returned or how the query is built.

Right now the page load first checks read-only rights and redirects users who lack them. It then sets `skipCheck` from whether the user is in the `RestrictTeamRead` role. It calls `LS.WS.HelpdeskActions.GetTeamLimitation(ref p, null, null)` and keeps the result in `sarray`. Element 1 of that result is cast to the parameter list, and the agent id, user id and asset id parameters are added to it. Element 0 is appended to the WHERE clause only when `skipCheck` is false. The asset id comes from `ctx.Request["AssetID"]`, where `ctx` is a local holding `HttpContext.Current`, and that is the only place `ctx` is used.

Neither choice is a bug, but both hide meaning. `sarray` reads like a string array, yet the cast to `List<IDbDataParameter>` shows it is a mixed object array. A name like `teamLimitation` ties both elements back to the call that produced them. That fits the existing comment saying the fragment and its parameters must stay together. As for the context local, inside a page `Request` already refers to the current request. Reading `Request["AssetID"]` directly removes an indirection without changing the value.

I considered splitting the result into two named locals, one for the SQL fragment and one for the parameters. That would separate things the comment deliberately keeps together, and it would read element 0 even when `skipCheck` is true. Renaming the array is the smaller change, and it leaves the conditional use of element 0 exactly as it is. Every use of the old name has to move together: the cast for the parameter list and the ternary inside the SQL string. Missing one would simply fail to compile. I also need to make sure nothing else in the method still uses `ctx` once it is gone.

Behaviour should not change at all. A test should confirm that with `RestrictTeamRead` absent, every ticket on the asset comes back. With the role present, only tickets for the agent's teams should come back. In both cases `@p1` should carry the `AssetID` query value, and a missing `AssetID` should behave the same as before.